The free-mode tests (carnage rocket, chat, spikes) and the match-core tests (pause menu, exit, x2) call UI handler methods such as Missile, OpenChat, CloseChat and ThrowSpikes straight from C#. Because they skip the buttons, they would still pass if a button were missing, hidden or wired to nothing. The tests should press the real buttons the player uses, through each button's onClick, so that a broken or missing wiring fails the test. Any hooks this needs in the scene setup should be added: the rocket button, the chat close button, the pause controls, and the x2 button on the finish panel.

Today the tests drive the match UI by calling handler methods on the UI object directly. The carnage test calls m.UI.Missile() twice. The chat test calls OpenChat and CloseChat. The spikes test calls ThrowSpikes. In the match-core tests, the pause test calls PauseSetActive, PauseSetDeActive and LoadGarageLevel, and the exit tests call ExitGame. None of this checks that a button in the scene actually leads to those methods. If a button is never wired, or sits under an inactive parent, the player can't reach the feature and the tests stay green.

The fix I have in mind is to press buttons the way NGUI does, with EventDelegate.Execute on the UIButton's onClick. MatchCoreTests already has a small Click helper for this, so I'll add the same helper to FreeModesTests. Some buttons aren't wired yet, so the setup code needs work too. UI.rocket needs a Wire.Button to Missile. The chat panel's "Close" child needs wiring to CloseChat. The pause button under the controller and the pause menu's Resume and Exit children need wiring to the three PauseController methods. ChatPanel currently adds a second GuiSendsMsg delegate to sendButton, while the HUD wiring already adds one. I'll drop the duplicate so one click sends once, and let ChatPanel wire the close button instead.

For opening chat, I'll press pointsMenu.chatBtn, which I assume already leads to OpenChat. That needs a check: if it doesn't, the step that asserts chatPanel is active will catch it. The spikes block's button is already wired to ThrowSpikes, so that test only changes how it calls the handler.

The x2 button needs more care. The old test forced x2 active by hand. The button should instead live under finishMenu and be active there, so it shows exactly when the finish panel shows. ResultPanel will reparent it under finishMenu and activate it. The test will then open finishMenu and assert that x2 is activeInHierarchy before clicking, which proves the player can reach it. In the same spirit, the pause test asserts that the Pause button is activeInHierarchy before clicking. The pause button hides with the controls while paused, which the existing timeScale and controller assertions already cover.

The tests should pin down that each click produces the same effects the direct calls did. In the rocket test, the first press before cooldown leaves no Rigidbody. After the cooldown the second press launches at 50 speed. Chat open and close toggle controller and newMsgs. The first spikes click drops a Block and the later one throws Spikes. Exit through the "Yes" child of exitMenu keeps the ad and scene behaviour. FreeModesTests' Dispose check on ScriptExceptions will also fail loudly if a click reaches a method name that doesn't exist.